When a channel's list of measurement sources is cleared, the selection goes back to null, and derived channel items are still told that the source changed, with null as the value. They should be notified only when an actual source is chosen. A cleared list should simply leave the item with no source.

Right now the MeasurementSource setter calls SetProperty with AfterMeasurementSourceChanged as the after-change callback and BeforeMeasurementSourceChanged as the before-change one. So every assignment that SetProperty accepts, including null, reaches the derived hook. When the bound source list is cleared, the combo box writes a null selection back through this setter. The derived item then receives null and probably tries to act on a source that doesn't exist.

I'll put a small private method between SetProperty and the hook. It forwards to AfterMeasurementSourceChanged only when the value is non-null. The field is still assigned and BeforeMeasurementSourceChanged still runs, so the item really does end up with no source. I could add a null guard in each override, but filtering once in the base keeps the contract in a single place. A test should check that setting null stores null without calling the derived hook, and that setting a real source still calls it.